The updater's file download breaks when the server doesn't report a content length, or reports a length smaller than what actually arrives. Then setting the progress bar throws and the update fails. The HTTP response is also never released, so repeated downloads can exhaust connections and hang. Downloads should finish and show sensible progress regardless of the reported length, and each response should be cleaned up on both success and failure.

Right now the download routine creates the HttpWebResponse as a local inside the try block. It casts ContentLength to an int and assigns it directly to Pro_Bar.Maximum. Then, on every read, it sets Pro_Bar.Value to the running byte count. When the server sends no length, ContentLength is -1, and a negative Maximum is invalid for a progress bar. Even when Maximum is accepted, if more bytes arrive than were announced, Value goes past Maximum and the setter throws. Separately, the response object is never closed, only the stream and the file stream. HttpWebRequest limits concurrent connections per host, so downloading several files in a row can probably stall on unreleased responses.

I'll clamp at both points. Maximum becomes Math.Max(length, 0), and Value becomes Math.Min(readLength, Maximum). That keeps the UI from throwing without changing the read loop. The alternative of switching the bar to marquee style for unknown lengths is nicer, but it touches more UI behaviour. When the length is unknown, the bar just stays at zero. For resource cleanup, I move the vHttpWebResponse declaration up alongside vFileStream and vStream. I close it right after the stream closes, before the copy path, and also in the existing cleanup block next to the other null-checked closes. Closing twice is harmless.

A test should serve a chunked response with no Content-Length and confirm the file downloads without an exception. It should also serve a response whose length header understates the body. Another check is that many sequential downloads to the same host don't hang, which shows responses are being released.